The time-series storage format spreads its on-disk identity values across several codecs and the store as bare literals. These include magic numbers, format versions, the catalog-locator version, default keys per page and bucket counts, budgets, window length, granule size and row-size estimates. When one codec writes a value and another reads it, the two copies can silently drift apart. I want each format value defined once and referenced from every place that reads or writes it, with no change to the bytes produced or accepted.

In the V4 catalog codec the writer picks version 5 when state.FormatVersion is 5 and falls back to 4 otherwise. It writes a raw magic 1297369421u and passes version == 5 into WriteSegments. The reader also uses the literal 5 to decide whether segments carry locators. WriteSeries substitutes 64 and 256 when keys-per-page or bucket count is zero or negative. Those same numbers appear again in other places. TimeColumnarStore.CatalogVersion chooses 5 or 4 itself, and SeriesKeyDirectory keeps its own defaults of 64 and 256. TimePrimaryCodec declares the magic as 0x4D54494D, which is the same value as 1297369421 written in hex, a fact that is easy to miss. Nothing ties these copies together.

I'll route the primary magic and legacy version 3 through one shared format-constants holder. The catalog versions 4 and 5, the series-key defaults, the segment magic, segment versions, granule row count and similar limits go into a segment-limits holder. Each site then references the holder instead of a number. This is a better fit than adding private constants per file, which is what SeriesKeyDirectory and TimePrimaryCodec already do, because per-file constants leave the cross-file duplication in place. The constants must keep the exact types the writers use. Version 4/5 stays ushort so BinaryWriter.Write emits two bytes, and the magic stays uint so it emits four. If a constant became int, the on-disk layout would change without any compile error.

The remaining literal sites in other files need a look too. Tests should pin that the written header bytes and the version-5 locator branching are unchanged. A round-trip of catalogs at versions 4 and 5, plus the zero-fallback for keys per page, should decode exactly as it does now.